The progress-forwarding code in the software diagnostics UI path keeps a redundant, awkwardly named local, messageHeader1, just to set the outgoing command. It should read plainly, with the header's command still set as before. The goal is easier upkeep, not new behaviour.

Right now, when a progress message arrives, the code builds the INFO payload. It then copies serviceMessageContent.MessageHeader into a second local, messageHeader1, and picks a command. If progressMessage.Info is DIY001, DIY002 or DIY1.7, the command becomes "Error". Otherwise it stays the service's own command. That value is written onto the header through messageHeader1, the message ID is logged, and the content goes to messageRouter.SendMessageToExternalClient. The extra alias adds nothing and its numbered name reads badly, since the method already has a messageHeader local. I want to drop messageHeader1 and set Command on messageHeader directly. Keeping the alias and only renaming it would still leave two names.

This only holds if messageHeader is the same object that serviceMessageContent.MessageHeader points to when the message is sent. That is probably true, but I still need to check it earlier in the method. Otherwise the "Error" override would stop reaching the UI. A test should send each of the three Info codes and confirm the routed message carries "Error". It should also send another Info value and confirm the original command is kept. A similar cleanup that inlines a variable in GetPupDetailsFromIot goes along with this.